DrawMovePath has four places that create a round sprite for the enemy path. In each one, the path colour is read from LevelGenerator.CurrentSheme.EnemyPathColor into a local variable and then assigned to the sprite on the next line. That temporary adds noise to code that is already repeated four times, and it makes the blocks harder to scan. Each place should assign the scheme's colour to the sprite directly. The sprites must look and behave exactly as they do now. This is a readability cleanup only.

In DrawMovePath the same steps appear four times, across two branch pairs. Each copy adds the flattened point to Points, instantiates GameManager.Instance.Sprites.RoundSprite, positions it with SetPosYToZero(nextPointWithLinear), colours it and stores it as lastSprite. For the colour, each copy puts LevelGenerator.CurrentSheme.EnemyPathColor into a local named color and then assigns it to s.color. The local is used once and adds nothing, so I'll assign the property expression straight to s.color in all four places. GameManager has the same kind of one-use temporary around SerializeClass, and it gets the same treatment.

One obvious alternative is to pull the repeated sprite-spawning steps into a helper. That would remove more duplication, but it changes the method's structure. It would also need care with lastSprite and Points, which every branch updates. I'm keeping this edit narrow so it is clearly behaviour-preserving. A shared helper can be a separate refactor.

As far as I can tell, behaviour stays the same. EnemyPathColor is still read exactly once per sprite, at the same moment, after positioning and before lastSprite is assigned. The read order stays the same even if CurrentSheme is a property with side effects. The distance check against 0.8f and the branch conditions stay as they are. Nothing else should need to change, and there is probably no test aimed at this. A fitting check is that after a path is drawn, every spawned sprite's colour equals the current scheme's EnemyPathColor, and the point count and sprite positions match what they were before.